When a find's source file ends in ".txt", its stored copy gets the same file name as the find's report, which also uses ".txt". One file then overwrites the other, and the raw copy or the report is lost. The two files for a single find must never collide.

Right now the body file is named `name` plus whatever `Endung(befund.Format, befund.Quelldateiname)` returns. The report that `FundgrubeText.Schreiben` builds is probably written next to it under the same `name` with ".txt". The comment I'm adding says the report owns that extension, but I should confirm it against the code that writes the report file. So when `Endung` yields ".txt" for a text input, both writes go to the same path. I could make the report use a different suffix, but readers that expect ".txt" reports probably exist. Changing `Endung` itself would touch every caller. It's simpler to remap the body's extension to ".bin" at this single spot.

The comparison is ordinal, so ".TXT" is not remapped. On a case-insensitive file system that could still collide, so I'll check whether `Endung` normalizes case. A test should store a find whose source file name ends in ".txt" and assert that both the ".bin" body and the ".txt" report exist with the right contents. A second test should check that other extensions are unchanged.